The constructors and the ReduceVector override of QueueEditor take integer parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the values are: a region's x and y position plus its width and height. One of them, activeUri, also has the same name as a field of the class. Anyone reading or calling these members has to trace through the code to learn the argument order.

The parameters should carry names that describe position and size. Behaviour, argument order and signatures must stay the same. The sibling editors with the same pattern should match.

QueueEditor has a chain of constructors. The two-int public constructor forwards its arguments as the third and fourth values of the four-int constructor. The first two values come from LineTableEditorAttribute.AllocateDockingPane. The four-int internal constructor adds a null pixel array and calls the five-argument constructor. That constructor hands the four ints, in the same order, to PartitionSerializer for byte storage or to ControlAttribute for int storage. ReduceVector also passes its four ints straight to generatorMap.ReduceVector and then re-reads LoadDirectory into the cached field. The values are therefore a region given as origin plus size: the two-argument form supplies only the last two, which are width and height. The names activeUri, firstNames and the rest describe none of this, so the signatures are hard to use correctly.

The name activeUri causes a second problem. As a parameter in the two-int constructor, the four-int constructor and ReduceVector, it hides the private field of the same name. The field is written through this.activeUri, so the code works today. Still, a later edit that drops the "this." would quietly assign to the parameter instead. Renaming to x, y, width and height removes that trap along with the confusion. I considered replacing the four ints with a rectangle type. I am not doing that because PartitionSerializer, ControlAttribute and generatorMap.ReduceVector all take four separate ints, and the public constructors' shape should stay as it is. A pure rename keeps every call site compiling.

The same naming appears in DockingPaneEditor, where PageType and FormTable are constructed the same way, and in another editor's ReduceVector override. I will rename those to the same four names so the family reads consistently. I must keep the argument order exactly as it is in every forwarding call. One thing needs a look: any caller that passes these arguments by name (for example activeUri: or firstNames:) will stop compiling once the names change. The public constructors are exposed, so I need to search for such uses.

Behaviour should not change at all. A test should pin down two things. First, each constructor form passes its values to the underlying storage in x, y, width, height order. Second, the two-int form fills only width and height. After ReduceVector the cached activeUri field should match the storage's current LoadDirectory for both the byte and the int storage. Any other element type should still throw ArgumentOutOfRangeException during construction.